The pet dialog code is cluttered with casts that do nothing. Enum values are cast to their own type when passed to CmdSystem.SendCmd, and MenuSceneSystem.Instance is cast to the type it already is before RejoinRoom is called. We want this noise removed so the calls read plainly, with behaviour left exactly as it is.

In the pet dialog, the rename and update handlers call CmdSystem.SendCmd with (CustomPacketEnum)CustomPacketEnum.RenamePetCmd and (CustomPacketEnum)CustomPacketEnum.UpdateCmd. Both values already have that type, so the cast changes nothing. The info-changed handler writes (MenuSceneSystem.Instance as MenuSceneSystem).RejoinRoom(). Elsewhere the project uses MenuSceneSystem.Instance.selectedLevel with no cast, so Instance is probably already typed as MenuSceneSystem and the `as` is an identity conversion. If that holds, the cast also hides a real risk: if Instance were ever retyped, the `as` would quietly give null and throw at runtime, where a direct member access would fail at compile time. I'll confirm Instance's declared type before removing the cast.

I'm dropping the casts and not adding a helper or overload, because nothing here needs a conversion. The same redundant casts show up in other SendCmd callers, such as the reward and order code, and in the generated filters that read EntityId through EcsComponent. I'm cleaning those up together so the pattern stops spreading. There's no runtime behaviour to test. A clean compile is the check, and the rename, fight-pet update and rejoin flows should still send the same packets.